The report directory node still reaches the database through the old service-agent facade: `ServiceAgent.Report`, `ServiceAgent.Agent.CanLoadReports`, and `UISave` called on the collection object. The rest of the directory view models are moving to the new data-access layer, so this node is now out of step. It should fetch, rename and save its header report, and list its reports, through the same repository and helper entry points as its siblings. The behaviour users see must not change.

Today this node finds its header by taking the first report in the folder whose `Type` is `ReportType.Collection`. It fetches that report through `ServiceAgent.Report.Fetch` and casts it to `PhantomReport`. A rename is written in `CompleteNameEdit` through `LORRIRIA.Database.ServiceAgent.Report.Put`. The `Reports` list loads the association only if `ServiceAgent.Agent.CanLoadReports(Directory)` allows it, and it leaves out Collection-type reports. `SaveCollection` calls `_collection.UISave()` and ignores the result.

The sibling dataset and preview view models are switching to `RepositoryHub`, `DatabaseManager` and `DialogHelpers`. This file should follow the same pattern and not keep the old agent alive. So fetch and put go through `RepositoryHub.Report`. The load guard becomes the directory's own `CanLoadReports()`, just as the dataset folder uses `Directory.CanLoadDatasets()`. The save goes through `DialogHelpers.UISave(_collection)`.

Under the new model, `Report.Type` is probably stored as a long. Both the header lookup and the exclusion filter therefore need `(long)ReportType.Collection`. I have to catch both places. If I miss one, the comparison may fail to compile, or the header may start showing up as an ordinary report in the list.

Behaviour should not change:
- Only the first Collection report is used as the header.
- A missing header still goes to the else branch.
- Renames persist only when editing completes.
- Save failures are still ignored.
- The report list is still cached in `_sets`.

I still need to check two things. First, that `RepositoryHub.Report.Fetch` returns a type that the `PhantomReport` cast accepts. Second, that `CanLoadReports` on the directory has the same meaning as the old agent method.

A test should cover a folder with one Collection report plus ordinary reports. It should check that the header resolves, that the list leaves out the Collection report, and that the list counts only the others.